The GPS map helper builds JavaScript for the embedded map by writing latitudes, longitudes, opacities and thicknesses straight into script text. Those numbers come out in the current culture. On a machine set to a culture with a decimal comma, such as German, the map script breaks or silently takes the wrong values: tracks, fences, devices and vehicles land in the wrong place or do not appear at all. Every number sent to the map, in the initial page script and in each update call, must be written in JavaScript's own format whatever the user's regional settings are.

Today the helper relies on implicit formatting all over. The page script is built with a StringBuilder fed interpolated strings. The centre coordinates, the overlay bounds, each track point's latitude and longitude, and each course's and timeline's strokeOpacity, strokeWeight, labelLatitude and labelLongitude all go through interpolation. The update methods (setCenterMap, addUpdateGPSCourse, addUpdateGPSTimeline, addUpdateGPSDevice, addUpdateGPSFence, addUpdateGPSObject, addUpdateGPSVehicle) build their commands with string.Format and no format provider. Both paths use the current culture for doubles. Under a decimal-comma culture, "var centerPointLat = 47,5;" is not valid JavaScript, because a comma in a var statement must be followed by another variable name. Inside array and object literals the extra comma shifts or adds arguments, so a call like setCenterMap(47,5, 8,2) passes four values where two are expected. The existing comment already warns about this but leaves the behaviour in place.

I could set the thread or application culture to invariant. That is the wrong layer, though. It would change how dates and numbers appear in the WPF UI, and script generation would still depend on whatever thread it happens to run on. The fix belongs where the numbers are written. For the two centre lines I call ToString(CultureInfo.InvariantCulture) on each double. For the lines that mix several values in one interpolated string I use the StringBuilder.AppendLine overload that takes an IFormatProvider. That overload applies the provider to every hole in the string, so none can be missed, and the lines stay readable. For the commands I pass CultureInfo.InvariantCulture as the first argument to string.Format. Lines with no numeric holes, such as strokeColor, name, the literal zoom levels and the overlay image path, need no change.

Besides the decimal separator, some cultures format negative numbers with a minus sign other than ASCII hyphen-minus, and JavaScript would reject that. Western longitudes and southern latitudes are negative, so the invariant culture fixes this case too. The default double format has no group separators, so large values cannot pick up stray commas. The integer-like arguments (lid, id, transponderNumber) are unaffected by the provider in practice. A null transponderNumber still formats as an empty string, as the comment there notes. The JSON passed to the course, timeline and fence calls comes from ConvertTrackGPSObjectPointsToJSON. It probably uses System.Text.Json, which is culture-independent, but I should check that method to make sure it does not format numbers by hand. ColorHelper output goes into quoted strings and does not depend on culture, so I leave it alone.

The swLat, swLon, neLat and neLon values are derived from the centre coordinates. The AppendLine call with the invariant provider covers them, so the overlay bounds follow the same rule as the centre.

The comments that currently describe the culture problem as present behaviour need rewording. The one above the centre coordinates and the one before setCenterMap's string.Format should say the invariant culture is used, so they do not contradict the code. Nothing outside this class needs to change, because the signatures and the JavaScript function names stay the same.

A test should set CultureInfo.CurrentCulture to a decimal-comma culture, for example de-DE, generate the page script for a course and a timeline with fractional coordinates, opacity and thickness, and check that every number uses a period and that the literals parse. A second case should use a negative longitude and check that it starts with an ASCII hyphen. For the update methods, the command string is what matters. If it can be captured before ExecuteScriptAsync, a test should check that setCenterMap and addUpdateGPSVehicle get exactly two comma-separated coordinates with periods, under the same culture override.